The camera's pinch-zoom limits are hardcoded between 0.75 and 1.5. How long the camera takes to ease back after a pinch or twist is also fixed in code. Designers need to tune these per scene or per camera without editing code. Make the zoom bounds and the maximum ease-back durations adjustable on the camera, so feel can be tweaked in the inspector.

Right now the pinchScale setter clamps to the literal range 0.75–1.5. When the camera eases back, the pinch tween duration is abs(pinchScale − 1) times 0.5 / Mathf.Max(0.5f, 0.25f). That factor is 1, so an offset of 0.5 takes 0.5 seconds. The twist tween uses 1 / twistDegreesRange per degree of offset, which the comment describes as one second per 180 degrees. All of these magic numbers should become serialized fields: minPinchScale, maxPinchScale, pinchBackMaxDuration and twistBackMaxDuration. I replace only the numerators, so the scaling logic and the Max(0.5f, 0.25f) divisor stay as they are. That keeps this a pure parameterization and not a behaviour change.

The field defaults must be 0.75, 1.5, 0.5 and 1 so that existing scenes keep the current feel. The field declarations go elsewhere in the class and still need writing. If a designer sets min above max, Mathf.Clamp gives odd results, so the values may deserve validation. A zero duration would make the tween instant, which is acceptable. Tests should confirm that the default values reproduce today's clamping and durations, and that changing the fields changes the clamp bounds and tween lengths proportionally.